The TestComplete test-adapter sources are hard to maintain. GUIDs, the process names TestComplete and TestExecute, file-extension and filter text, and user-facing error messages are written inline as literals across several classes, and some are duplicated word for word. Several local names are misleading or misspelled: a Guid called IID_Unknown that holds the TestComplete IID, a local that shadows a class field, and names such as cc, errMessage and cliantAppName. I want these values kept in one place and the names made to say what they mean. Runtime behaviour, registered identities and message text must stay exactly as they are.

In the connector, the method that creates or attaches to the COM server builds two Guids. One is named IID_Unknown but is built from IID_TestComplete and passed to CoCreateInstance. A reader expects IUnknown there, which is wrong. The other is a local named IID_ProjectSuiteManager. It shadows the class field of the same name, so its initializer has to spell out TestCompleteConnector.IID_ProjectSuiteManager to reach the field. I plan to rename them testCompleteIID and projectSuiteManagerIID. With the shadow gone, the field can be used unqualified. The get_Managers call whose result is cast with "as ItcProjectSuiteManager" gets the same Guid as before, so the cast can still yield null and Initialized can still be false while true is returned. I am not changing that.

In Dispose(bool), the local cc holds what DecrementUseCount returns. The Quit decision depends on needCallQuit, that value being zero, and the last flag. I plan to rename it useCount and update the summary comment to match. The release order and the Interlocked decrement and Volatile read logic stay as they are. The process lookup before Quit passes the names "TestComplete" and "TestExecute" to GetProcessesByName. Those names belong next to the other product constants. The constants must hold the bare names with no ".exe", because GetProcessesByName matches on name without extension. The rule of waiting only when exactly one process matches stays.

The error texts in the project-open path are a stronger reason to centralize. The silent-mode message and the plain "Unable to open the project {0}." message each appear twice, once in the inner branch and once in the outer else. The not-ready message appears once. I will move them into a message holder, probably TestCompleteMessages. The other files already point in that direction, with NoResults for the missing-results message. The new strings must keep the {0} and {1} placeholders in the same order as the String.Format arguments (TCProjectFile, SilentLogPath), and they must keep the embedded newline and quotes. A dropped placeholder would not fail at compile time. It would show up as a FormatException or as text missing the log path.

I considered resource files for localization. Plain constants are simpler and match how TestCompleteConsts is already used, for example GetProductName. The same pass covers the other files. The Guid attributes on the editor factory, test type, tip, container and configuration classes move to constants. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The export adapter GUID, file extension, filter strings, XML namespace URI and "Cannot initialize {0}" format also move. In the runner, ExportLastResult can go through the existing tiManager instead of re-casting connector.IntegrationManager. I will also drop the unused testThashA local and rename errMessage to projectFile, cliantAppName to clientAppNameAttribute, and hi to hitInfo.

The main risk is a changed value. Every GUID is a registered identity. The type GUID and XML namespace go into saved test files, and the extension ".tc8test" decides which files the editor opens. A single wrong character would orphan existing tests or break registration without any compile error. I will copy each value character for character and compare it against the old literal.

A test should pin each constant to its previous literal: the class GUIDs, namespace URI, extension, filters and export adapter ID. It should also format each message with sample arguments and check the exact resulting text, including the silent-mode path and the non-breaking space in the no-results message. For the connector, it is enough to check that initialization and disposal still run against a live or mocked instance with unchanged Quit conditions.